Two bugs affect task bookkeeping. Stopping all tasks can stop the wrong items, or index past the end, when the live task collection changes after the snapshot is taken. The working-task count also drifts, because tasks that were never counted on start are still subtracted on completion.

The stop-all loop takes a snapshot into `list` and walks it from `list.Length - 1` down to 0. Inside the loop, though, it reads `tasks[i]`. If a task finishes or is removed while the loop runs, `tasks` no longer lines up with the snapshot. Then `i` may point at a different item or run out of range, and the snapshot is useless. Reading from `list[i]` fixes this. The Stop() call itself stays as it is.

InvokeTaskCompleted decrements `workingTaskCount` for every task. Its own comment says start increments only for tasks with CountWorking set. So tasks without that flag push the counter below its real value, and possibly negative. Gating the decrement on `e.TaskItem.CountWorking` matches the start side, and I'm updating the doc comment to match. One thing still to check is whether CountWorking can change between start and completion, since that would unbalance the pair again. Tests should start and complete a mix of flagged and unflagged tasks and confirm the counter returns to zero. They should also remove a task during stop-all and confirm every snapshot entry is stopped exactly once.